The session and walking tests take shortcuts. They close and confirm the quit window by calling GuiManager methods directly. The walking test also swaps a made-up AudioClip named "step" into the hero. Because of this, they never check what a player actually sees or hears, so broken buttons, the real footstep clip or wrong idle facing could slip through. These tests should drive the game the way a player does, through key presses, clicks and walking. They should check the real clips, the idle animation states and that no exceptions are logged.

Right now the quit test opens the confirmation window with Escape, then calls HideConfirmationWindow and later QuitGame on the GuiManager, followed by a manual Player.Frame. That proves the methods work, but not that the "QuitNo" and "QuitYes" buttons are wired to them. I want the test to click those buttons through GameScene.At instead. After dismissing, I also want to confirm that confirmationWindow.alpha is still 0 once the coin scene business is over. The log should contain no "Exception". Quitting then becomes Escape plus a click on QuitYes, and the test still expects the "CallToAction" scene.

The walking test injects stepLeftOutside as a fake clip named "step". That hides whether the scene's real asset is assigned at all. I'll drop the injection and assert that the AudioSource played a clip named "StepLeftOutside". After the hero reaches the target and the animator state integer goes back to 0, I also want to pin the facing. The current state's shortNameHash should match "ProtagonistIdleBreathRight". After GameScene.WalkTo(0f) succeeds, it should match "ProtagonistIdleBreathLeft". That way a regression in direction-dependent idle selection gets caught.

The other test classes are moving the same way, toward real dialogue choices, clicks and drags instead of SendMessage calls and fake clips. These changes depend on helpers like GameScene.WalkTo and GameScene.Log being available, and on the real scene exposing the QuitNo/QuitYes objects and the named clip. I still need to check each of those against the scene setup. One subtlety: clicking QuitNo has to land on the button, not fall through as a walk click. The alpha and exception assertions should reveal that if it happens.